The codebase still uses the old Melbetix name for its namespaces and its debug logging helper. The project is now Playful, so every namespace, using directive and logging call needs to carry the Playful name instead. This keeps the code consistent and keeps it compiling once the shared libraries are renamed.

This rewards file declares itself in Melbetix.SuperLucky.Rewards. It imports Melbetix.SuperLucky.Gsfu and Melbetix.Unity.Debug. When the chest lottery fails to pick a reward, it calls DebugMelbetix.LogError with "Reward undecided, lottery failed" and then returns a default PerChestItemInfo. The rename touches the whole project, including the Input, Effects, Sequences, Gameplay and UI code and the shared Unity debug library. If this file keeps the old names while the others move, its using directives and its logging call stop resolving.

I am changing the namespace, both using directives and the logging call to the Playful forms, so the file becomes Playful.SuperLucky.Rewards and calls DebugPlayful.LogError. The message text and the fallback return stay exactly as they are, so behavior does not change. Code elsewhere that refers to this namespace by its old name still needs a look. The real check is that the whole solution compiles, and that the failed-lottery path still logs and returns the default value.